The serialization hashing code in the BraveRex.Serialize namespace casts each MemoryStream to Stream before passing it on, both when serializing objects and when computing the hash. These casts do nothing but add clutter and compiler or analyzer noise. The code should read cleanly without them, with behaviour left unchanged.

In both the array path and the single-object path, a MemoryStream is created. Each time it goes to XmlSerializer.Serialize or to CalculateHash<T>, it is written as (Stream)stream. MemoryStream already derives from Stream, so the implicit conversion takes place anyway and the cast does nothing. One thing could make it matter. If Serialize or CalculateHash had an overload taking MemoryStream, or some other type MemoryStream converts to, the cast would be picking the Stream overload on purpose. I should check CalculateHash<T>'s signatures before I drop it. For XmlSerializer.Serialize, Stream is the overload that fits, so nothing changes there.

This is part of a wider sweep of redundant casts that also covers culture getters, string casts on Name properties, and page and item lookups. So I'm only touching the cast expressions. The seek position, the exclusion cutting, the dumps via WriteStream and the hash input all stay as they are. A test should confirm that the same objects still give the same hash before and after, for both the array overload and the single-object overload, with exclusion both on and off.